The background-music source reacts to the music-stop event but ignores the music on/off toggle event, so flipping music in settings does nothing for it. It should respond to the toggle and should stop responding when it is torn down.

SingleAudioSource registers only one global callback today. That is StopMusic on EventName.MUSICSTOP, and UnRegisterAllEvent drops it again. It already has a SwitchMusic(bool) method, but nothing wires it to anything. The music toggle probably broadcasts on EventName.MUSIC with a bool, so that event never reaches this component. The fix is to subscribe SwitchMusic to EventName.MUSIC through vp_GlobalEvent<bool>, in the same place as the existing registration.

The unregister has to be added alongside. Otherwise a destroyed or disabled source could still be called back on the next toggle. I'm keeping the pattern the file already uses, registering and unregistering in pairs with a new vp_GlobalCallback<bool> each time. I'm not inventing a separate listener.

A test should flip the music toggle and check that this source pauses and resumes. It should also check that after the object is removed, toggling raises no error.